The level-loading method in Level_button reads XML with local names that mislead. The StringReader is called "stream", the root "datas" node is called "level", and its child list is called "topM". Rename these so the parsing code says what it handles. Behaviour must stay exactly the same.

Right now the method wraps txt.text in a StringReader, loads it into an XmlDocument with a null XmlResolver, and selects the "datas" node. If that node exists, it iterates its ChildNodes and switches on each element's Name. Some of the names don't fit. The StringReader is called "stream", the selected root is called "level" even though it is the whole "datas" container, and "topM" is unclear. A reader could mistake "level" for a single level entry.

I'll rename them to reader, root and conList. conList matches the existing loop variable con. I'm keeping the XmlResolver setting, the null check, the switch and the trailing clean-up exactly as they are. The only edits there are that the null check now tests root and the final nulling now targets reader. Every use of each local sits inside this method, so nothing else needs to change. A quick load of an existing level asset should still produce the same parsed values.